Some game-scene tests can no longer get a level to its running state. Starting a level can now put up a story dialog that waits to be read through, and level 3 also offers the wing before play begins. A plain wait for the game to be running therefore stalls on these levels. The level-table sweep and the level 3 boss test need to get through whatever the start shows and then carry on, and a sweep failure should say which level failed. The separate level-end chest test is also no longer wanted, because the default-path run now plays level one to its end.

Today `GameSceneLevelTableTests` and `GameSceneBossTests` enter a level through `ModelLevelUIController.ModelLevelImpl.EnterModelLevel()` (or `EndEndless()` from level 500 up). They run two frames and then call `StandInEngine.RunUntil` with a condition of `Master.GameState == GameState.Running` and a limit of 300. That only works if the level reaches running by itself. Now that a level's start can show a `UISpeak` story, and level 3 also shows an offer through its push object, nothing in these tests clicks through them. The wait probably never succeeds, and in the table sweep the failure does not say which level it was.

I want one helper on the `GameSceneTest` base class so both suites handle the start the same way. Each time the condition is checked, it looks for the `UISpeak` object by `UISpeak.Name`. If the speaker's `m_objectPush` is active, it takes the offer with `OnClickPush(true)`. Otherwise it advances with `OnClickNext()`. Then it reports whether the state is running. Taking the offer rather than turning it down is deliberate, because the boss test on level 3 should play with the wing the game hands over. I could write this click-through inline in each test, but the table sweep and the boss test need the same logic, and a shared helper keeps them from drifting apart. The limit goes up from 300 to 1000, since reading a story costs extra iterations on top of the start itself.

There are a few edge cases. When no speaker exists, the lookup gives null and the loop just keeps waiting, so levels without a story still pass as before. The push check comes first, so an offer is never clicked past as if it were a story line. Clicking once per check is fine because the check returns true as soon as the state becomes running. After that the helper stops touching the UI, and a speaker still present past that point stays untouched. In the sweep I pass `level.ToString()` as the assertion message so a stall names its level. The later checks stay the same: two more seconds, still running, and the level id matches.

I will remove `AtTheLevelsEndTheChestsOpenAtThePlayersHitsAndTheLevelCompletes`, which called `LevelComplete()` directly and hit the chests. The start-up test now follows the default path through level one to the map. It checks the saved star count, level 2 opening, and gold from the chests, so it covers that behaviour end to end. The pet test also gains `UISpeak` taps, and the level-one opening test stops asserting on `EnableInput`. Those follow the same change in how a start behaves. The comment above the removed test will then be stale and should probably go as well, so that needs a look.

For testing, the sweep should show every level reaching running and staying there, with its level id, through the helper. The boss test should show that level 3 gets past the wing offer and the nian boss appears when the player moves right. If any level's start shows something the helper cannot click through, the assertion message should point straight at it.